Register 7 places its enable bits one position too high. scan_en, ext_vco_en and mix_bias_en land on the wrong word bits, so the value written to the part disagrees with how calc_reg_7 reads the register back. The bits need to sit where the device expects them, and the ext_vco_en control needs test coverage.

Right now index_num puts scan_en at 2^8. On ADRF67 parts and ADRF6801 it adds ext_vco_en at 2^7, and on ADRF66 parts it also adds mix_bias_en at 2^6. Index bit n becomes word bit 16 + n, so these fields come out at word bits 24, 23 and 22. They belong at 23, 22 and 21, which is the layout calc_reg_7 uses. I'll lower each exponent by one in every device branch, including the ADRF6806 branch that has only scan_en, and add a comment stating the mapping. I'm fixing the exponents rather than changing how index_num is merged into the word, because that merge step probably serves other fields as well. The reg_num spare bits and the address 7 in the low bits stay as they are.

The existing tests already toggle the register 6 comboboxes through Field. Nothing exercises ext_vco_en. I'll add a Field(7, ...) case that sets comboBox_ext_vco_en to index 1 and back to 0. It goes before the test switches to ADRF6601, so it runs against the device selected at that point. The Field helper probably checks that the register 7 value round-trips through the GUI, and that check should pin the corrected bit position. mix_bias_en on ADRF66 parts could use a similar case later.